Two bugs in the online friends code. When the stored friends string is empty or has stray separators, parsing it yields empty entries. Picking a random friend also never chooses the last one. On top of that, it falls back to scanning whenever the chosen friend already has a valid Facebook ID, which is backwards. Random friend selection should be fair and should keep a valid pick.

The stored list comes from PlayerPrefs under "friends_" plus the player's PID and is split on '|'. An empty string, or a leading or trailing separator, gives empty strings. The code that fills storedFriendsDict with long keys would then have to handle those entries, which probably fails to parse or adds bogus entries. Passing StringSplitOptions.RemoveEmptyEntries drops them at the source, so I don't need to guard each use. I need to check that System is imported for StringSplitOptions.

In the random pick, UnityEngine.Random.Range with ints excludes the max, so Count - 1 never picks the last friend. With a single friend the call is Range(0, 0), which always returns 0 anyway. The check after it is inverted: it currently falls into the linear scan when m_fbID > 0, meaning a good pick gets thrown away. It should only scan when the ID is <= 0. Tests should cover an empty prefs string, the last index being reachable, and a valid random pick being kept.